When a visualization object has no VisualProperty, the instantiation code treats its usage as UT_None. Such objects should count as ordinary visualizations, so they get the usual instantiation handling and behave the same as visualizations that carry the property.

Today the instantiation path reads the VisualProperty from the meta object. If the property is internal, it returns early. Otherwise it takes vp.UsageType, and when no property exists at all it falls back to VisualUsageType.UT_None. A "none" usage probably makes later checks skip the object or treat it as unknown, even though a missing property most likely just means a plain visualization. The fix is to make VisualUsageType.Visualization the fallback. I am not adding a separate branch for missing properties, because the conditional already exists and only the default is wrong. A property that is present keeps its own UsageType, and internal ones still return early.

The same UT_None default sits in another object that caches the usage type from a stub's property, so I change that one to Visualization too and keep the two consistent. Some using directives for VisualElemRepository and VisualObject.Instantiation also come along here, probably because of types moving into those namespaces. A test should instantiate an object without a VisualProperty and check that it is handled as a Visualization usage, not UT_None.